The DockPaneWorkspace layout manager does not compile, which blocks everything built on it. The pane splitter and the auto-hide command pass a dock pane's content directly to the DockPaneLayout attached-property accessors, such as display mode, dock pane size, auto-hide size and resizability, and the compiler rejects those calls. The layout code also refers to enum members that do not match their declarations. I want the workspace to build again, with splitter resizing, auto-hide toggling and pane filtering working as before. Pane content should be handled the same way everywhere in the workspace.

The splitter code reads and writes layout settings on the element a pane hosts. It calls DockPaneLayout.GetDisplayMode to decide between the normal and the auto-hide size paths. It calls GetIsResizable before handling a drag delta. It writes the new size through SetDockPaneHeight, SetDockPaneWidth, SetAutoHideHeight or SetAutoHideWidth. In every case the argument is dockPane.Content, or i.Content for the sibling panes it walks when computing the min and max changes. Content is probably the ordinary ContentControl property typed as object. The DockPaneLayout accessors probably take a UIElement, and C# will not narrow object to UIElement implicitly, so every one of these calls fails to build.

I see three ways to fix this. I could widen the accessor parameters to DependencyObject or object. I could give DockPane a strongly typed content property. Or I could cast at each call site. The layout class itself already reads pane content as `(UIElement)pane.Content` in its collection filter, so the codebase has settled on treating pane content as a UIElement and casting where it is read. I'll follow that convention and cast at each call. Widening the accessor signatures would let any dependency object carry dock settings, which the layout doesn't intend. A new typed property would need changes across DockPane and its templates, and that is more than a build fix warrants. The same cast applies in AutoHideCommandExecuted, which toggles DisplayMode between Normal and AutoHide on the pane's content.

Casting does not add a null check. A null Content casts to null, and whatever the accessor does with a null element still needs a look. The splitter paths assume a pane always hosts content, and I am not adding guards there. The filter already checks for null before using the element. If a pane ever hosts something that is not a UIElement, the cast throws InvalidCastException at runtime. Until now that case could not even be built, so no existing caller relies on it. The sibling loops cast i.Content the same way, which means any sibling pane with non-element content would also throw there.

A few other mismatches break the same build. The DockState enum declares Docked, but the layout code compares against DockState.Dock. I'll rename the member to Dock and update DefaultDockState to match. The pane filter compares the display mode with DisplayMode.Dock, while the splitter and the auto-hide command use only Normal and AutoHide. The filter should accept panes that are docked and in Normal mode. There is also an ordering bug in the fill replacement. When the old fill element sits before the insertion index, removing it shifts the later items left by one, so the index has to drop by one before InternalRemove runs.

The resizing arithmetic itself stays as it is. Top and Left add the change, Bottom and Right subtract it, and each result is clamped with Math.Max against MinHeight or MinWidth. Only the target of each setter changes type.

A test should first pin down that the workspace builds. Then it should drag the splitter on a Top-docked pane in Normal mode and check that the content's DockPaneHeight equals ActualHeight plus the vertical change, never dropping below MinHeight. The same drag in AutoHide mode should write AutoHideHeight instead. A pane whose content is not resizable should ignore the drag. Executing the auto-hide command twice should flip the display mode to AutoHide and back to Normal. The filter should accept a docked Normal pane and reject an auto-hidden one. Replacing a fill element that sits before the target index should insert the new element at the intended position.